Several helper routines in Module1 are noisier than they need to be and draw analyzer or compiler warnings. One stores a value in a local that is never used. Another has a cast that adds nothing. Another compares a boolean to true. Another uses a temporary that is used only once. We want these cleaned up so the code reads plainly and builds with less warning noise, while behaving exactly as before.

TouchServerInstance reads WServer._cur into a local, currentDefaultAppDomainInstance, that is never used, and that produces an unused-variable warning. I still want the read itself, because touching the static may matter (for example, to trigger type initialization), so I'll assign it to a discard rather than delete the statement. In the state-object getter, the explicit (ValueType) cast on the GCHandle is probably redundant, since boxing to the method's return type happens implicitly. The null check on StateObjectHandle and the null return stay as they are. In the app-domain atexit initializer, EnsureStateObject() is compared with true. It has to be a plain bool for the shorter form to compile, so I'll drop the comparison. The intPtr temporary only feeds EncodePointer, so I'll inline Marshal.AllocHGlobal(256).ToPointer().

None of this should change behavior, so no other code needs to change. Tests should confirm that the returned handle for a non-null state object matches the one returned before. They should also confirm that after initialization, __onexitbegin_app_domain equals __onexitend_app_domain and __exit_list_size_app_domain is 32. Finally, the method should still return 1 when no state object exists.